Two problems come up when applying group-buy discounts at the point of sale. First, a group-buy row sometimes takes its discounted price from the row above when that row is not a group-buy line at all, or only happens to share the already-discounted price. This produces wrong prices. Second, when the discount-rights service call fails, the user sees a message but the entered discount is still accepted. Only matching group-buy rows should share a price, and a failed check should block the discount.

In the loop that recalculates group-buy rows, after setting row["Discount"] to newDiscount, the code copies RetailPriceUP from row i-1 whenever that row's RetailPriceUP equals the current row's RetailPriceUP. Two things are wrong. Row i-1 can have any lSale status, so a regular or promotional row can feed its price into a group-buy row. And the comparison uses the discounted field rather than the base price, so two rows with different retail prices can match by coincidence. Copying the value is only meant to keep identical group-buy items consistent. So I'll require the previous row's lSale, trimmed, to equal "团购", and compare RetailPrice instead. When the condition fails, the existing else-branch recomputes the price as before. The i > 0 guard stays so the first row never looks backwards.

In the discount validation handler, when _WsRegentModule.ReturnID < 0 the code shows ReturnMessage and does nothing else, so e.Valid keeps whatever value it already had. I'll set e.Valid to false and ErrorText to GetCaption("InvalidRightDiscount") there. That matches how an invalid rights discount is presumably reported elsewhere, and the caption key still needs checking in the resources.

Tests should cover these cases:
- a group-buy row following a non-group-buy row with an equal RetailPriceUP, which should recompute;
- two consecutive group-buy rows with the same RetailPrice, which should copy;
- a service failure, which should leave the edit invalid.